The player-setup and sync-var code in the game namespace is hard to read. The halo colour picked at random is stored in variables with meaningless names. The `score` and `availableTowers` property setters copy `value` into a throwaway local before using it. Related files have the same problems: vague locals in serialization code, swapped-sounding names in mesh projection, and a comment typo. I want these names made descriptive and the redundant copies dropped, with no change in behaviour. The aim is that the next person touching networking or theming code can follow it without guessing.

In the setup path that hides `playerSprite` and shows `otherPlayerSprite`, the code rolls `UnityEngine.Random.Range(0, 6)` into `varhavalue`. It then walks an if/else chain to pick one of `GameTheming.playerHaloColor1` through `playerHaloColor6` into `playercol` and assigns that to the halo's `SpriteRenderer`. Neither name says what it holds. I'll rename them to `haloColorIndex` and `haloColor`. I'm keeping the chain's structure exactly as it is. Indices 1–5 map directly, and both 0 and anything else fall to colour 6. Restructuring it into an array lookup is tempting, but it could shift that mapping, and the goal here is naming only. The six colours are picked with equal odds, since `Random.Range(0, 6)` returns 0 through 5 and only 0 reaches the else branch for colour 6.

The `score` and `availableTowers` setters assign `int num = value` and later pass `num` to `SetSyncVar`. Nothing between those two points reassigns either variable. The hook guard block only reads `value` to call `OnScoreChanged` or `OnAvailableTowersChanged`. So `num` is always equal to `value`, and passing `value` directly is equivalent. The dirty-bit arguments 2u and 4u stay as they are.

The same cleanup applies elsewhere. The `deathAnimationStarted` setter gets the same fix. In the serialize method, `flag` becomes `wroteDirtyBits`. In deserialize, the dirty bits are now read as a `uint` instead of being cast to `int`, and the masks become unsigned. The outcome doesn't change, because only bits 1 and 2 are tested. In the mesh code, `latMulti`/`lonMulti` actually hold meters per longitude and latitude respectively, so their names get corrected. "djando" becomes "django". For verification, existing play and sync behaviour should be unchanged. A test could check that setting `score` in host mode still fires `OnScoreChanged` once and marks dirty bit 2, and that `availableTowers` marks bit 4.